The per-modal close callback is stored in a way that never clears, so it fires again each time a later modal closes. Also, a render texture from one modal stays visible on the next modal that has no image. Each callback should fire once, for its own modal only, and old images should not carry over.

Right now SetOnCloseCallback adds the passed action to the shared Closed event and never removes it. Every later close runs Closed.Invoke, which re-runs every callback registered so far, including those of modals already dismissed. I will keep the callback in a single _onClosed field, which each show overwrites. On close, I copy it to a local, clear the field, call Closed.Invoke, then call the local copy. Clearing the field first means that if the callback opens another modal, the new callback is not wiped or run by mistake. I keep Closed itself for real listeners. Removing the action from Closed after it fires would also work, but it is more fragile. The other bug is in SetImageContent: its no-image branch hides image but leaves rawImage active, so I hide rawImage there too.

Tests should check that OnClosed runs exactly once along with the button action, and that closing later modals does not raise the count again. They should also check that rawImage is inactive after a render-texture modal is followed by a plain content modal.